The live extra game stage no longer builds against the current audio and effect helpers. Its calls to the audio play service for skill and win voices, to CommonAudioPlayer.PlaySE for the looping cheer sound, and to characterSpotLightEffectView.PlayOnce for the spotlight and miss effects use parameter names and options those helpers no longer take. The stage should compile again. It should keep the same voice volumes and delays and the looping cheer, and it should still play both effects, so the extra game works the way players expect.

Today the stage calls the audio play service with the named arguments isLongVolume: false and delayTime, and the values are 0.1f for the skill voice and 0f for the win or lose voice. It starts the cheer with PlaySE(SEType.CheerLoop, isLoop: true). Both effect methods call PlayOnce(prefab, position, loop: true, action: _go => { }). The helper signatures have probably been reworked, so these named arguments no longer match and the file fails to build.

I'll keep every value and only change how each argument is passed. In the voice calls I'll use stopPreviousAudio: false where isLongVolume: false was, and delay in place of delayTime. The volume stays at 1f and the delays stay at 0.1f and 0f. I need to confirm that stopPreviousAudio is really the option isLongVolume used to control, because otherwise false could mean something different now. For the cheer I'll give the volume 1.0f explicitly before isLoop: true, so the call binds to the right PlaySE overload. Other callers that pass only the SE type should be unaffected. For the effects I'll pass the no-op callback as callBack.

The open question is loop: true. PlayOnce no longer seems to accept a loop option, so the spotlight and miss effects will probably play once. I need to check in the prefabs whether they still look right, or whether looping now has to come from the prefab itself. Both effect methods also assign the returned object to an unused local, go. That stays as it is. There are no tests covering this stage. The real check is that the project builds, and then a play-through of the extra game: the skill voice should start after about 0.1 seconds without cutting off other audio, the cheer loop should start and continue while characters appear, and both effects should appear at their computed positions.